When a document is saved in the legacy .doc format, run text colour is dropped, so coloured text comes back black. Underlined runs also seem to garble the formatting that follows them. Coloured and underlined text should survive a .doc save and reopen.

The CHPX builder assembles sprms by hand. Bold and italic use 0x0835 and 0x0836 with a one-byte operand. Font size uses 0x4A43 with a two-byte operand. Underline uses 0x2A3E, but it writes the value 1 followed by an extra 0 byte. The top three bits of 0x2A3E give an operand size of one byte, so a reader takes that stray 0 as the start of the next sprm opcode, and everything after the underline in the grpprl is misread. The fix is to drop that byte. Nothing in the builder handles colour, so TextColorHex never reaches the file.

For colour I want sprmCCv (0x6870). Its top bits say a four-byte operand, which is a COLORREF stored as R, G, B, then a zero byte. The bytes from Convert.FromHexString already come out in that order. I normalise the hex first with OfficeThemePalette.NormalizeRgbHex, the same way the XLS writer now maps colours to its palette. I skip anything that does not normalise to six digits, and I also skip "000000", since black is effectively the default. A test should save a run that is underlined, bold, sized and red. On reopen it should check that every property reads back and that the colour is FF0000.